Formula code across the VALLATRO.HK indicators casts integer period arguments to double before passing them to EMA and MA. The casts add clutter and suggest the periods are fractional. The calls should read as plain period arguments, with behaviour unchanged.

In this formula, cond1 crosses EMA(C, SLOWPERIOD) against MA(C, FASTPERIOD), and cond2 does the same with MEDIUMPERIOD against the same fast MA. Each period argument carries an explicit (double) cast. The casts are probably left over from code generation, and the same pattern shows up in the other indicator files. One of those files also has redundant (FormulaData) casts on Clone(). The casts make the crossing logic harder to read.

I am dropping the casts and passing the period values directly. For this to compile and give the same results, EMA and MA must accept these values, either through a double parameter with implicit widening from the period type or through a matching overload. I still need to check what type SLOWPERIOD, MEDIUMPERIOD and FASTPERIOD are, and which overload gets picked. If a different overload is chosen, rounding or semantics could change. A test should confirm that Cond1 and Cond2 produce identical series on the same data before and after the edit.